An IfcPropertyListValue parser keeps only quoted string items from the list in attribute 2, so integers, reals and booleans are silently dropped. For example, (IFCINTEGER(1),IFCLABEL('x')) yields only "x". Every typed item should come through as a value, with booleans reported as "True" or "False", so property lists are not quietly truncated.

Right now the IfcPropertyListValue parser adds an entry to valueAry2 only when a quoted string closes while position is 2, so each quoted item gives one entry. Unquoted payloads like IFCINTEGER(1) or IFCBOOLEAN(.T.) are collected into valueAry but never flushed, and that is why the integer disappears. The natural place to flush them is the ')' handler at position 2, which already looks ahead for the list's closing paren. There I decode valueAry with code page 932, as the text path does. For valtype 2 and 3 I add the raw text. For valtype 1 (boolean) I map .T. and .U. to "True" and everything else to "False". After that I reset valueAry, text2 and valtype so the next item does not pick up this one's leftover payload.

I should double-check how valtype is assigned for each IFC type name, and that quoted labels leave valtype outside 1 to 3. Otherwise labels would be added twice. I'll also update the two comments. For tests, the integer case should now expect "1","x". I'll add a boolean case expecting "True","False". The quoted-label case and the empty-list case must stay unchanged.